The date-range code for the "last" report intervals (LastWeek, LastMonth, LastQuarter, LastYear) works, but its local variable names are confusing. In the week case, a variable called "lastWeekStart" actually holds this week's Monday. Other names such as y, x2, q2, now2 and nowYearNowYear say nothing about what they hold. This makes the range logic hard to check and easy to break when someone edits it. I want the names cleaned up so each one says what it holds, with the computed start and end dates left exactly as they are today.

Right now each interval case computes reportStartDay and reportEndDay from DateTime.Today. For LastWeek it walks back day by day to Monday and stores that in a variable named lastWeekStart. It then subtracts seven days into reportStart and ends six days later. So "lastWeekStart" is really this week's start, and the real last-week start sits under the generic name reportStart. The comment above it already says "this week's Monday", so the name contradicts the comment. LastMonth uses y for the shifted month. LastQuarter uses now2, q2, quarterStartMonth2 and x2, and the numeric suffixes are probably there only to avoid clashing with names in sibling cases. LastYear uses nowYearNowYear and two gotoLastYear* temporaries.

The problem is only readability. Every case already lands on the right bounds: Monday to Sunday of the previous week, first to last day of the previous month, the previous quarter (October 1 of the prior year when run in January to March), and January 1 to December 31 of the prior year. So I rename and make no change to the arithmetic. The Monday name becomes thisWeekStart, and lastWeekStart becomes the real previous Monday. I use lastMonth in place of y. The quarter case becomes currentQuarterDay, currentQuarter and currentQuarterStartMonth. For the year, currentYearDay and thisYearStart replace the old names. All case blocks share one switch scope, so each name has to stay unique across the cases. That is why I avoid reusing "now", which LastMonth still declares.

I could pull these calculations into small helper methods or switch to a weekday-offset formula instead of the loop. But that would change structure and risk changing behaviour, which is more than this cleanup needs. Where a temporary is used only once, as with x2 and the gotoLastYear values, I inline it straight into the assignment to reportStartDay or reportEndDay instead of inventing another name.

The edge cases to watch are the ones the existing comments describe. When today is Monday, the loop exits at once and the range is the previous Monday to Sunday. LastMonth in March should end on February 28 or 29. LastQuarter in the first quarter should cross into the previous year. The end values still go through GetEndOfDay.

A test should pin down the exact start and end for fixed dates: a Monday and a mid-week day for LastWeek, a March date for LastMonth, a January date for LastQuarter, and any date for LastYear. Because the code reads DateTime.Today directly, such a test probably needs a way to supply the current date, or it should compare against values computed the same way. Other callers of this helper still need a look, but nothing outside these locals changes name.